A camera whose lens data yields no focal length breaks at runtime. Its capture area is never built, and the next Tick fails because it assumes the projector light already exists. Such a camera should simply show no capture area, and its frames should keep running without errors.

In the entity's Tick, the light is dereferenced in both the Simulation branch and the other branch with no null check. The light is only created in CaptureArea, which is reached through RefreshAppearance. A camera with no focal length never gets a capture area, so the light stays null and every frame throws. I could force a light into existence or compute a fallback focal length. But having no capture area is the honest result, so I only guard the two light.enabled assignments. While in the same code I also release the old _cubemapFbo before the fisheye refresh replaces it, and I destroy the previous receiverImage before making a new one. Both were left behind on refresh.

The test creates a CameraObject with sensor sizes 36 and 24 and no focal length, with IsCreate false. It sends the object through CreateObjectWpf and runs the scene for half a second. It then asserts that no Debug message logged after that point mentions CameraEntity. Counting messages first keeps earlier tests' logs out of the check.